The purchasing module (companies, state registrations, customers/suppliers, business units, currencies, cost centres, ledger accounts, crops, quotation maps, purchase requisitions, purchase orders, purchase invoices, deliveries and service measurements) has no way to be reached through the shared repository context. Domain objects and services cannot load or save these records the way they already do for stock and production data. They should be reachable in the same way.

The context class `Repositorio` already exposes one property per aggregate, such as `TransferenciasDeEstoque`, `Beneficiamentos` and `Fabricacoes`. Each one builds its repository on access by passing `this`. The domain-facing interface lists these accessors too. The new purchasing objects depend on the same pattern. For example, `OrdemDeCompraBO` reads `Repositorio.RequisicoesDeCompras.ListaRequisicoesContendo` and `Repositorio.EntregasDeCompras.ListaEntregasDaOrdem`. The repositories for these entities exist or are being written, but nothing wires them into the context, so that code cannot compile.

I am adding fourteen expression-bodied properties, each constructing its repository with `this`. That matches the existing style, and a fresh repository per access is already the convention here. Caching would be a separate decision and would be inconsistent with the rest. The interface needs the same fourteen members with exactly the same names. The names mix forms: `NotasFiscaisDeCompra` but `OrdensDeCompras`, `CentrosDeCustos`. Any mismatch with callers breaks the build, so I will copy the names straight across. Each repository class needs a constructor that takes `Repositorio`. The ones I have checked do, and the rest still need a look. A test should resolve each property from a context, confirm it returns a non-null repository of the right type, and confirm a simple list call runs against it.